Switching the runner avatar's theme while it is knocked out leaves its body parts scattered. The next theme treats those scattered positions as its rest pose, so the avatar stays broken. Swapping themes or models, or rebuilding accessories, also leaks materials. Each pass creates new Material instances and never destroys them, so repeated swaps keep adding to memory. A theme change should always give a correctly assembled avatar, and the materials made for a model or for accessories should be freed along with them.

In SetTheme the code builds the avatar if avatarRoot is null and then moves straight on to applying the theme. When isDisassembled is true, the parts are still at their knocked-out positions, and whatever records base poses after that point picks up those wrong values. The simplest fix is to call ResetAvatar when isDisassembled is set, right after the Build check and before anything reads poses. Patching the pose capture to ignore a disassembled state would be messier, because reassembly already exists and putting things back first keeps the base-pose logic unchanged.

For the leaks, FixModelMaterials creates a fresh mat for each renderer slot and assigns it through sharedMaterials. Destroying modelInstance does not destroy those assets. I'll track them in a modelMaterials list, destroy them in the teardown next to Destroy(modelInstance), and clear the list straight away, like the neighbouring fields. Accessories work the same way: while clearing children from the end, I'll destroy each child Renderer's sharedMaterial before destroying the GameObject. I'm assuming every accessory owns its material and never points to a shared asset. That needs a check in the accessory creation code, because destroying a shared asset would break other objects.

The environment builder needs the same treatment. It should track its materials and clear every child named "Generated Arena", not only the first one Find returns. A test should knock the avatar out and confirm a foot is away from its rest localPosition. It should then call SetTheme and assert the foot is back at its rest position.